The debugger menu clones its slider and toggle prefabs using redundant `as GameObject` casts. These add noise and probably trigger IDE or analyzer warnings about unnecessary casts. The code should read cleanly without them while behaving exactly as before. Similar redundant casts in other scripts are being tidied at the same time.

In BSDebuggerMenu, AddSlider and AddToggle each clone a prefab and apply `as GameObject` to the result. If sliderPrefab and togglePrefab are declared as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. The declarations still need a quick check. If either field is typed as a plain Object, removing the cast would fail to compile rather than change behaviour. Because the cast adds nothing, there is no null-on-mismatch case to keep. After cloning, each method goes on exactly as before: it sets the parent, sets the name, and looks up "CaptionText" or "Label".

I'm only removing the cast. I'm not touching the other calls in these methods, such as FindChild. That keeps the change narrow and focused on one kind of cleanup. Other scripts get the same treatment: the ItemConfig clone in the store menu, and the `(bool)` casts on GetBoolean in the player save data. No new test is needed. It is enough that the project compiles and the debug menu still builds its sliders and toggles with the right names and captions.